The capture editor's picture drop target and its save/export options do nothing right now. Dropping an image on the drop area gives no visual feedback and does not replace the layout. Saving the result writes nothing, whatever format is chosen. Users expect a dropped picture to highlight the target briefly and then become the new layout, with the view reconverted. They also expect the result to be saved in the format its file extension implies (JPG, PNG or BMP), so files open correctly elsewhere. Tests should cover both.

The handlers in CaptureEditorForm for the picture drop target are empty: pictureDropTarget_DDE_Enter, _MouseLeave, _DragDrop and pictureDropTimer_Tick. The save paths exportImageToFile, SaveImageToFile and ExportToBackground are empty too, and so are the JPG/PNG menu clicks. Nothing reacts to a drop and nothing is written to disk. I fill these in. Enter sets the target's BackColor to the click colour. Leave and drop start a short timer, and its tick stops the timer and clears the colour, so the highlight lingers briefly rather than snapping off. On drop I take the target's image as the new layout and re-invoke the current mode button so the conversion reruns. Reusing the mode's own click path makes more sense than duplicating the conversion logic. The test for this asserts that BackColor is SystemColors.Highlight after drag enter, so I still need to check that clickColor resolves to that value.

For saving, I pick the ImageFormat from the lowercased extension: ".jpg" or ".jpeg" means Jpeg, ".bmp" means Bmp, and anything else falls back to Png. A missing or odd extension still produces a valid file. SaveImageToFile delegates to the export routine. The background export writes a BMP into the temp folder and calls SystemParametersInfo to set it as wallpaper. The menu items set the save dialog filter before showing it. The timer and menu items must be created in InitializeComponent.

The tests cover two things. The first drags a 30×20 green file onto the target, checks the highlight appears and then clears after a tick, and checks that the layout size and a converted pixel match. The second saves to .png, .jpg and .bmp and checks each file's RawFormat and size.